The digital-output module has two triggers, but the trigger settings behave as if there were only one. Whatever tag a caller passes, getting or setting the source, edge, level, action or delay count always reads or writes the first trigger. The second trigger cannot be configured or inspected. Reading back the configuration from the driver also uses the generic trigger property IDs rather than the digital-output ones, and it tries to read trigger values even on devices that do not support triggers. Each trigger should keep its own settings, and the readback should match what the device actually supports.

Right now the ITrigger accessors take a tag argument and ignore it. getSource, setSource, getEdge, setEdge, getLevel, setLevel, getAction, setAction, getDelayCount and setDelayCount all work on m_trigSrc, m_trigEdge, m_trigLevel, m_trigAction and m_trigDelayPerChan. A caller that sets trigger 1 therefore overwrites trigger 0, and reading trigger 1 returns trigger 0's values. The class already seems to keep m_trigLevel1 and m_trigDelayPerChan1, since the readback fills them, so the second trigger's storage partly exists. The accessors just never reach it.

The readback block after the scan port settings calls Module.Property.Get with CFG_TriggerSourceLevel, CFG_TriggerSourceLevel1, CFG_TriggerDelayCount and CFG_TriggerDelayCount1. It does this whether or not the device has triggers. This is a DO class, and the other reads in the same block use CFG_Do-prefixed IDs such as CFG_DoScanPortStart and CFG_DoConvertClockRatePerPort. The trigger reads probably have to use CFG_DoTriggerSourceLevel, CFG_DoTriggerDelayCount and their "1" variants to match. On a device without triggers, or with only one, asking for those properties is pointless at best and may fail. So I want to put the reads behind Features.TriggerSupported, and put the second trigger's reads behind Features.Trigger1Supported as well. The per-port conversion of the delay, which divides by m_portCount for CycleOriented sampling, has to follow each delay into its own guarded branch. That way a value is only divided after it has actually been read.

For the accessors I'll compare tag against tagTrigger1 and choose the "1" field on a match, otherwise the original field. I'd rather not introduce arrays indexed by tag. That would mean reworking every place that already uses the named fields, including the driver-write path that multiplies the delay by the port count. A ternary in each getter and an if/else in each setter keeps the change local and leaves the existing checks alone: the IsStateRunning busy check, the checks against Features.TriggerSources and Features.TriggerActions, and the reset of m_ctlState to Idle. I need to confirm that m_trigSrc1, m_trigEdge1 and m_trigAction1 exist alongside the level and delay fields, and that tagTrigger1 is defined with the value callers actually use. If any of them are missing, they need declaring.

Edge cases: any tag that isn't tagTrigger1 maps to trigger 0, which keeps today's behaviour for existing callers passing the first trigger's tag. The source and action validation still uses the shared Features lists for both triggers. That's fine as long as the two triggers support the same sources and actions, and I should check whether the feature data says otherwise. The readback sets only level and delay for the second trigger. Whether source, edge and action for trigger 1 are also read or written to the driver somewhere needs a look.

The write path that pushes settings to the driver also needs checking. It should send the "1" fields under the DO trigger-1 property IDs, and multiply by m_portCount in the same cases this readback divides. Otherwise the values won't round-trip.

A test should set distinct source, edge, level, action and delay values on each tag, then confirm that each getter returns its own tag's value and that setting one tag leaves the other unchanged. A second test should cover readback on a CycleOriented device with several ports. The stored per-port delay should equal the driver's total delay divided by the port count, for each trigger separately. On a device that reports no trigger support, loading the configuration should not query any trigger property at all.